The tile editing test that opens the mod editor through Misc > Enhancement is brittle. It reaches the entry by pressing Escape, then right four times, down once, then Enter, with a long wait after each key because menu rows ignore Enter for 0.2 s after they appear. Any change to the menu order or to that timing breaks it, even though the editor still works. The test also keeps its own private copies of key-press and text-typing helpers. The test should open Misc > Enhancement by naming that entry, and share its input helpers with the other tests.

Right now the test does its own keyboard work. A local `Press` takes a list of keys. For each one it holds the key for a frame, releases it, and then runs 12 frames, because menu rows ignore Enter for 0.2 s after they show. The test uses it for Escape, four RightArrows, a DownArrow and Enter, both on the first load and again after reloading the ROM. A local `Type` sends select to a `TMP_InputField`, sets its text, and sends deselect. Because of that helper the file needs `using TMPro`.

The arrow-key route is the real weakness. It encodes the menu layout as a count of key presses, and it depends on the Enter guard delay. If someone reorders the main menu, adds an entry, or changes the guard, the test fails even though the mod editor is fine. I still want one Escape to bring up the main menu. A plain press is enough for that, so the shared `Harness.Press`, which holds the key for one frame and releases it for one, will do. For the menu entry itself, I'd rather pick it by its `MainMenuMenuEntry.EntryType.Misc_Enhancement` value and click it through the harness (`Harness.ClickMenu`). That ties the test to what the entry means rather than where it sits. The Enter guard probably stops mattering, because no Enter key is pressed, but I should check how clicks are handled to be sure. The typing helper moves into `Harness.Type`, so other tests can fill in input fields the same way. With both helpers gone from this file, the TMPro import goes too.

Shared typing only works if every `TMP_InputField` the scene builder makes is set up the same way. Today they are created with a bare `AddComponent`. I'll build them through one `NewInputField` helper instead: the project name, the wide-screen widgets, the z-overlay position and scale fields, and the reflective fill of missing UI fields. The select/set/deselect sequence can then act on a fully set-up field.

The test's claims stay the same. The mod editor opens and becomes active. A scene config value typed as "1.5" into `cpuOverclock`, and the material map, must survive saving the project and opening it again from the project list after a fresh ROM load.